The coupon discount calculator no longer lines up with how voucher kinds are named elsewhere in the app. It still uses the old Category/Item/Free style names while surrounding code speaks of percentage, fixed and item-level free vouchers. It needs to use the current voucher kinds so the project builds again, and every voucher must keep discounting exactly the rows and amounts it does today.

Today the calculator does two switches on v.Type. The first decides which rows a voucher claims. Category and CategoryFixed match on SubcategoryId if one is set, otherwise on CategoryId, and match every row when neither is set. Item, ItemFixed and Free match only rows whose ItemId equals OfferItemId. The second switch turns claims into amounts. Category and Item take basis times Value over 100, Free takes the full basis, and ItemFixed caps Value per claim. CategoryFixed caps the fixed amount at the claimed basis and the remaining gross, then spreads it by basis. The VoucherType members were probably renamed, so these case labels no longer resolve. Related code now refers to ItemPercentage, ItemFixed and ItemFree.

I'll map each old label to its new member and keep every branch body as it is. Category becomes Percentage, CategoryFixed becomes Fixed, Item becomes ItemPercentage and Free becomes ItemFree. I won't rework the matching, because the old "category" kinds already covered the unscoped case. Other renamed enums in payment, stock and recipe code move with this and still need a look. Tests should cover each type's row matching, including an unscoped Percentage claiming all rows, and the Fixed proportional spread with its caps.